Saving the notary/provider list fails when a newly added provider, one not yet saved, is first in the list and stored providers follow it. The generated statement is broken and the save does not go through. Saving should work wherever new entries sit in the list.

When the list is saved, the loop builds a DELETE that removes every stored provider not in the list, adding one id_uslugodawcy<> condition per item with a non-zero IdUslugodawcy. It picks WHERE or AND by position (a == 0), not by whether a condition has already been written. If item 0 is new (id 0), it adds nothing. The next saved item then adds " AND ..." directly after the table name, which is invalid SQL. I decide instead by whether the query already holds " WHERE ". That is simpler here than tracking a separate flag. The ids are numbers, so the text cannot contain that word by accident, though I still need to confirm the base DELETE string does not contain it either.

If every item is new, no condition is added and the DELETE still removes all stored rows. That is the intended meaning of "not listed". A test should pin down the failing case: insert a new provider at index 0, remove one stored provider, and save. It should then check that the removed provider is gone, the others remain, and the new one exists.